The quote price maintenance form handles the overdue-price tab badly. The form has a tab for prices in use and one for overdue prices. When the overdue tab is active, saving still reads the focused row from the in-use grid, and editing the send-area text writes its value back into the in-use grid. So edits made on the overdue tab can be lost or land on the wrong row, and saving with no focused row can fail.

There are two more faults. When the sequence lookup fails during save, the save keeps going with no primary key. The send-area and site pop-up dialogs are never released after use.

Edits on either tab should apply to that tab's grid. A failed server call should stop the save and say so. The pop-up dialogs should be cleaned up once closed.

Today the save path always uses gv_UsingQprice. It takes the focused data row, and if that row is Unchanged it calls SetModified so the row gets saved. The txt_SendArea_Leave handler also writes into gv_UsingQprice unconditionally. Nothing checks which page of tabInfo is showing. So on the overdue tab, the user's edited row in gv_OverDueQprice is never marked modified, and the send-area text goes to whatever row is focused on the other grid. GetFocusedDataRow can return null when no row is focused, and the current code dereferences it without a check.

My fix picks the grid from tabInfo.SelectedTabPageIndex. Index 1 means gv_OverDueQprice, anything else means gv_UsingQprice, and I add a null check before touching RowState. I could add a separate save path per tab, but the logic is the same for both grids, so picking the grid once keeps it simple. In the leave handler I branch the same way. For the overdue grid I pass QSR_RELATIONNAME.FieldName rather than the column object. That column probably belongs to the in-use grid's column collection, so passing the object to the other view would be wrong. The field name works on both grids, assuming both bind the same field. That needs a quick check.

For the sequence lookup, if the call is not OK or returns no rows, primaryKey stays empty and the insert goes ahead. I want to show the same "访问服务器失败" message the catch block uses, reset Istool, and return. That matches how related forms are handling failed calls in this round of fixes. After ShowDialog on FrmSendAreaMaintain and on the site tree form, I dispose each form, and only after reading dt_result from the tree, so the result is still available.

Tests should check these cases. Editing a row on the overdue tab and saving persists that row. Leaving the send-area box on the overdue tab updates only the overdue grid. Saving with no focused row does not throw. A failed sequence call stops the save with the message shown and leaves Istool false.